When editing a level rule fails (for example, the host database has no OBJ_LEVEL data), the import tool shows only a generic "error happened" box with no cause. Users cannot tell what went wrong. The message should include the actual exception text, and this needs a test.

In the import form, two catch blocks swallow the exception and show Resources.ErrorHappened alone. I'll catch the Exception and pass its Message into string.Format with that resource. The resource probably needs a placeholder for this, which still needs a look. The test I want opens the rules grid against an empty SQLite database. It invokes rulesGridView_CellBeginEdit for column 1, row 7. It then asserts that the box starts with the Russian error prefix and mentions OBJ_LEVEL.

The test helper's Click currently always passes EventArgs.Empty to the handler. A CellBeginEdit handler expects DataGridViewCellCancelEventArgs, so reflection would fail on the argument type, or the handler would lack the cell coordinates. I'm adding an optional EventArgs parameter after answer, defaulting to null and falling back to EventArgs.Empty. Existing callers stay unchanged. Giving Click a generic argument or a separate method would duplicate the invoke-and-read-messagebox loop for no gain. The test should switch the connection back to host.db afterwards so later tests in the shared fixture are unaffected.